On desktop there is no way to look around the tank: the camera always faces where the tank is heading. The player wants to hold the middle mouse button and drag sideways to turn the view around the tank. On release, the view should ease back to facing forward.

Today CameraController sets the chase view from m_ChaseYaw. The cockpit view uses the tank's yaw, and the isometric view uses a fixed 45 degrees. Nothing reads the mouse, so the view can only point the way the tank does. I'll keep a look yaw in Update. While the middle button is held I add the sideways mouse movement to it at a fixed number of degrees per pixel, wrapped with DeltaAngle. On the first held frame I only record the mouse position, so there is no jump. Once the button is let go, the yaw eases back to 0 using the same exponential rate as ChaseYawFollow. I add this offset to each view's rotation rather than to m_ChaseYaw, because the chase follow would otherwise fight it.

The look should be off when the HUD isn't up, when InputGate blocks gameplay, and in VR, where the head does the looking. The console harness needs a "move X Y" command so a pointer can be positioned without clicking, which means splitting Click. The test puts the pointer at the centre, holds Mouse2, moves 300 pixels right, and checks the view has turned by roughly 90 degrees. After release it checks the view is back near 0.